When code sets a new access token for the 1688 open API (for example after a refresh), later reads still return the value from the TOKEN1688 app setting, so the new token is silently ignored. An explicitly set token should take precedence. Calls to the gateway should also go over HTTPS rather than plain HTTP.

The access token property's getter starts from the cached _accessToken, but it then always tries to read ConfigurationManager.AppSettings["TOKEN1688"] and uses that value when it exists. The setter only writes _accessToken. So whenever the config key is present, anything assigned through the setter is shadowed, and callers keep sending the old configured token. I could have the setter write back into the app settings, but changing runtime configuration is heavier and affects other readers. Comparing _accessToken against its placeholder default would break if someone sets that same string. A separate boolean that the setter turns on is the clearest signal. When it is on, the getter returns the cached value and skips the config lookup entirely.

Until a set happens, behaviour stays as it is: the config value wins, and the default is used if the lookup throws. A test should pin three cases: without a set, the getter returns the configured TOKEN1688; after a set, it returns the assigned value even when TOKEN1688 exists; and with no config key it returns the default. Separately, serverUrl moves to https, and I should confirm the gateway accepts TLS for these calls.